When I open the HR screen from the inventory tray, the tray view can crash with a null reference if the item description popup HUD isn't displayed yet. The tray should work whether or not that popup exists. This matters because it blocks the whole hiring flow.

When mItemDescriptionPopupHUDController is still unset, the tray view fetches the screen for EScreen.HudItemDescriptionPopup through HUDManager.Instance.GetHudScreen and immediately dereferences gameObject on the result. GetHudScreen can probably return null while that HUD isn't displayed, so the lookup throws before the existing null check on the controller ever runs. The controller's own lookup already tolerates the popup being absent, and the view should do the same. I'll guard the GetComponent call on the screen being non-null and leave the field unset otherwise. The existing "controller != null" branch then skips the popup work, and the lookup is retried the next time this path runs. I'd rather not force the popup to show early, because that would change what the player sees.

A test should drive the real screens. Start a convention, click the tray's HR button, go through the staff tab and the maintenance card, and hire. It should assert that the money drops by 100 and the staff member spawns under StaffContainer. It should also check that a hire with too little money shows a popup.